The debug script that dumps van der Waals radii from ChemDB loops over a hard-coded element range, so its output can drift from the database's actual element set. It should cover exactly the elements ChemDB holds. Its local names should also read clearly, including avoiding `name`, which hides the component's own name.

In Start, the script walks indices from 1 while index is below 119. For each index it looks up the symbol with GetElementSymbol, reads the raw VAN_DER_WAALS_RADIUS property, splits it on spaces, and appends the first token into a `{"Symbol",value},` line that it logs at the end. The 119 is a magic number that only stands for 118 elements. If ChemDB's table ever grows or shrinks, the dump silently misses elements or asks for indices that do not exist. I want the bound to come from ChemDB.ElementCount, with an inclusive comparison, because indexing is 1-based. I still need to confirm that ElementCount is the count of 1-based entries and not a 0-based upper index.

While I am in the loop I am renaming the locals. `name` hides MonoBehaviour's name property. `radius`/`rad` read poorly beside each other, so they become `rawRadius` and `tokens`, and `name` becomes `symbol`. The output format does not change. A check should confirm that the logged text has one entry per element, from index 1 through ElementCount. It should also confirm that the first and last symbols appear exactly as before.